The server no longer builds or runs against the reworked user and vault data model and the new shared contracts. The user entity now exposes its two-factor state, stored master-password hash and AD account name under different names. The vault table has been replaced, and login responses have a new shape. Registration, login, AD login, device refresh, registration status, licence status and the admin operations need to be reachable again. Clients download update packages from /api/update/client/download, and that path should serve them without being cached. Until this is done nobody can sign in.

Startup currently maps an inline /api/auth/login that compares the client's AuthHash byte-for-byte with user.AuthHash. It reads TotpSecret and TotpEnabled and calls AdService with AdUsername. The TOTP recover, disable and rotate endpoints, the security recovery endpoint, and the audit log query (which reads db.PasswordEntries and ProtectedData) lean on the same old names. The User entity now has MasterPasswordHashStored, which is derived server-side by ServerPasswordHasher, along with TwoFactorSecret, TwoFactorEnabled and AdSamAccountName. Vault rows are VaultItems with a Data column. So none of this compiles, and a direct byte comparison would never match a stored derived hash anyway.

I'm moving login out of startup instead of rewriting the inline handler. The new LoginRequest carries MasterPasswordHash, TwoFactorCode and RememberHours, and LoginResponse has a different primary shape. Registration, AD login and device refresh share the same token and settings plumbing. I'll build one handler object from the values startup already computes: token lifetime in seconds, app version, connection string, provider, public host, HTTPS port and the licence hard limit. Then I'll map register, login, ad-login, device/refresh, and an admin group gated by a new admin policy. The TOTP endpoints that stay inline get the renamed properties and verify through the injected hasher rather than CryptoCompat.TimingSafeEquals. Recovery calls ad.ValidateUser with AdSamAccountName. The audit Substitute helper takes a Guid? for the user id, which probably matches the log entity's UserId type now.

The handlers need services that aren't registered yet: ServerPasswordHasher, TokenService, TwoFactorProtector, an HttpClient factory, and an IDirectoryService. For the directory I choose at startup. When AD:Server is blank it's FakeDirectoryService, the test mode; otherwise it's LdapDirectoryService. The hasher is scoped because InvitationService, already scoped, takes it in its constructor. SettingsService becomes scoped, probably because it reads through the scoped AppDbContext now, and a singleton holding that would break. I'm also registering the TrashCleanup, SecureSendCleanup and UpdateCheckService background services that the admin update endpoints rely on.

The JWT key can be generated and written to disk when it isn't configured. I put it back into Server:JwtKey so that TokenService, which probably reads it from configuration, signs with the same key that AddJwtBearer validates. The rate limiter currently builds its options inline in UseRateLimiter. That doesn't give RequireRateLimiting("login") on the newly mapped endpoints a registered policy, so I'm moving the 429 status and the fixed-window "login" policy (10 permits per one-minute window) into AddRateLimiter and calling UseRateLimiter() with no arguments. The two AddRateLimiter calls configure the same options cumulatively, and I'm keeping that.

The update download moves from /api/client/update/file to /api/update/client/download. The no-store middleware has to follow it, or the binaries would be cached again. Any client still requesting the old path will get a 404, so the desktop updater needs a look. The registration-status endpoint falls back to open registration, 8 remember-hours when the setting doesn't parse, and SSO only when Ad:Enabled is true and Ad:AuthUsers equals "sso". The department member mapping now calls ToDepartmentMemberDto.

Tests should pin down the following. Login is limited to 10 calls per minute and the eleventh returns 429. A non-admin token gets rejected by every /api/admin route. TOTP disable accepts only a hash that verifies against MasterPasswordHashStored. The download path returns Cache-Control: no-store. Registration-status returns its defaults when the settings are empty. Without AD:Server the fake directory is the one resolved.